The clipping-section object properties page creates its depth and layout-angle number boxes with a named constructor argument, `units: true`. Other callers name the same argument differently, so these calls probably do not compile. The page should build again and the boxes should behave as they do now.

Today the depth box (MinValue 0, MaxValue Double.MaxValue) and the layout-angle box (ValueUpdateMode WhenDoneChanging) are both built with `NumericUpDownWithUnitParsing(units: true)`. Other dialogs call the same constructor with `parseUnits: true` or `isInteger: true`. At most one of those names can match the real parameter, so the mismatched calls probably fail to build. I could rename the constructor's parameter to match this page, but that would break the other callers. Adding overloads would only spread the confusion. Passing the boolean by position does not depend on the name at all, and the other files are making the same move.

Before I do this, I need to confirm that the constructor's first parameter is a bool. I also need to check that `true` means here what the comments expect, which is that unit text typed into the box is parsed. The `isInteger` callers suggest a different reading, so that point needs a look. Nothing else in either box's setup changes. Checks should show that the file builds, that depth still rejects negative values and parses units, and that the angle is still sent only when editing ends.